This connector-hosting code no longer builds because it uses old `RequestPartUsage` member names. The enum now offers `Optional`, `NotRequired` and `Required`. The metadata lookup for found objects needs to compile again. It must still ask for the same parts as before, so indexing results do not change.

The metadata lookup calls `GetObjectInfosFromSingleProviderIfAvailable` with two `RequestPartUsage` values. The first depends on `availableAsReadOnly`: it is `RequestAlways` when true and `RequestOnlyIfNeeded` when false. The second is always `RequestAndRequire`. Those names are gone from the enum. A sibling caller of `GetObjectInfoAndPropertiesFromSingleProviderIfAvailable` is moving from `Include`/`Ignore`/`Require` to `Optional`/`NotRequired`/`Required`. I map by meaning:
- "request it, but don't fail without it" becomes `Optional`.
- "only if needed" becomes `NotRequired`.
- "request and require" becomes `Required`.

The ternary on `availableAsReadOnly` stays as it is, and so does the `ToList()` the pairing loop relies on. That loop indexes `metadatas[i]` against `foundObjects[i]`, so it still needs one entry per found object, in order. The file probably also needs the `RepositoryConnectorHosting.Exceptions` namespace, which is being introduced alongside; I add that using and then check which types from it the file actually uses.

A test should check the passed usage values for both settings of `availableAsReadOnly`: `Optional` or `NotRequired` for the first part, and `Required` for the second. It should also confirm the metadata count still matches `foundObjects`.